When a VB entity is generated with a custom header template and the table comment spans several lines, the continuation lines get C#-style "///" markers. That is invalid VB doc-comment syntax and breaks the generated file. Multi-line table comments in VB output should use VB's "'''" markers, consistent with the rest of the file.

In the VB branch, the code builds strHeader by substituting the <%EntityComment%> placeholder in p_strCustomCodeCommentHeader. The substituted text is "实体 " plus p_strTableComment, with each "\n" replaced by "\n    /// " and tabs stripped. This newline replacement looks like it was copied from the C# branch. In VB, a line starting with "///" is not a comment. So any table comment containing a newline yields uncompilable code, while the rest of the VB output, such as the "'此代码由" line, uses apostrophe comments.

The fix is to replace newlines with "\n    ''' " instead. That keeps the same indentation, only changes the marker, and leaves the tab stripping alone. The comment above this code documents the quirk, so I'll update it to describe the VB-style markers. Comments with "\r\n" still leave the "\r" before the marker, which behaves as before. A test should give a two-line table comment and check that the second line starts with "    ''' " and contains no "///".